The row parsers in the offer generator use local variable names that are hard to read and sometimes misleading. In the discount-group parser, a separator counter is called `posycja` and the loop character is `swipexp`. The object being built is called `przeklejka`. Other parsers name a brand `id` and a replacement `cena`, and the SQL helper is spelled `DajINSETRT`. The names should say what each thing is, so the parsing code is easier to follow and review. Parsing behaviour must not change.

The discount-group parser first counts '|' characters in the row. It returns null unless there are exactly two pipes, which means three fields. It then splits the row. The id is parsed straight into `rabatId`, and parsing failure returns null. The name goes through the `RabatNazwa` setter. The percentage goes into `rabatProcent`, which falls back to 0 when parsing fails. None of the current names say any of this. `posycja` reads like a position but holds a separator count. `swipexp` is unclear. `przeklejka` hides the fact that the object is a discount group. I am renaming them to `iloscSeparatorow`, `znak` and `grupa`. I am leaving the logic, the comparison `3 != (count + 1)`, the stray braces and the comments exactly as they are, so that nothing behavioural moves in a rename-only change.

The same cleanup applies to the sibling parsers and the loader. The brand parser calls its object `id`, which should become `marka`. The replacement parser calls its object `cena`, which should become `zamiennik`. The loader's loop index `zmienna` should become `nrKolumny`. `DajINSETRT` is a public method, so I have to rename it everywhere it is used. That includes at least the loader's command setup and the `TabelaDB` test and its test name, and I should search the project for any other callers. The existing test, which checks that the INSERT text keeps parameters in column order, should keep passing unchanged apart from the method name. For the discount-group parser, tests would ideally pin down three cases: a well-formed three-field row, rows with too few or too many fields returning null, and a bad percentage turning into 0.